Two local variables in the EVRIREX work-close screen have names that mislead readers. The loop flag that repeats the receipt print is called an error flag, but it actually means "finished," and a comment has to explain that. The date-plus-receipt-number string passed to the tender query has a name that hides what it is. Please give both clear names so the code reads honestly. Behaviour must stay exactly the same.

The print-retry loop runs while `isError` is false. It sets `isError` to true after `MakeReceipt(true)` succeeds, and also when no print is needed. In the catch block it sets `isError` to false only if the user answers yes to `POSMessageBox.ShowsQuestion("6509", "2308")`. So the flag really means "done," and the existing comment admits it. I'll rename it to `isDone` and trim the comment to just describe when the loop ends. The catch assignment `? false : true` becomes a plain negation, `!ShowsQuestion(...)`, which gives the same result: yes means retry, and no ends the loop. Flipping the flag's polarity would be the alternative, but it would touch more logic for no gain. Renaming keeps the control flow identical.

The other variable, `pos_RNO`, is the formatted `Header.RDate` followed by `Header.RNO`. It is passed as the fourth argument to `GetWorkCloseTenderInfo`. I'll call it `groupCode`, since that is probably the role it plays in that call. Its value and where it is passed stay unchanged. Both names are local, so nothing else in the project needs to change. A test, if any, should confirm two things: declining the retry question ends the loop, and accepting it reprints.